The report window in the profile editor does not show the report held by its model. When the model's document changes, nothing reaches the Crystal viewer, and a document set before the viewer is loaded is lost. The viewer should always display the model's current report.

Right now the window's constructor sets DataContext to the model, wires up the crystalViewer Loaded and ReportLoaded events, and restores the window state and size. Nothing passes ReportWindowModel.Document to crystalViewer.ViewerCore.ReportSource, so a new document in the model never shows in the viewer. I'm avoiding a binding and keeping the code-behind approach used elsewhere in this window. I subscribe to model.PropertyChanged and, when the property is Document, push it to ReportSource.

There is a timing edge case. If Document is set before the viewer has loaded, ViewerCore may not be ready, so the handler only acts once crystalViewer.IsLoaded is true. To avoid dropping that early document, CrystalViewerLoaded assigns model.Document after LoadOpenProfileButton and HandleSidePanelToggleButton, but only when the document is not null. A test should check that a document set before load and a document set after load both end up as ReportSource, though the WPF viewer probably makes this hard to exercise automatically.